Several chart style operations misbehave. Copying one chart style into another can fail or skip the per-chart-type settings (area, bar, bubble, pie and the rest), depending on whether those settings were touched beforehand. Code that subscribes to the style's SeriesChanged event after the series collection already exists never hears about series changes. Reading a style back from XML breaks when the wall width has a fractional value, and marker settings are not restored at all. Copying, notifications and XML loading should all work reliably, because these paths are used to persist and share chart appearance.

The copy routine calls Clone on the private backing fields such as areaChartProp, barChartProp and pieChartProp, not on the public properties. Those fields are probably created lazily by the property getters, so on a style whose AreaProperties or BarProperties were never read, the field can still be null and Clone throws or copies nothing. Going through AreaProperties, BarProperties and the rest makes sure each target object exists before the source values are copied into it. That is simpler than adding null checks in the copy routine and repeating the getters' creation logic.

The series collection getter wires its SeriesChanged with `+= this.SeriesChanged`. That copies whatever delegate the style's event holds at that moment. If nobody had subscribed yet, the value is null and nothing is forwarded. Handlers added later are never called either, because the collection holds an old snapshot. I'll subscribe an anonymous forwarder instead. It reads SeriesChanged each time it fires and raises it only when it is non-null, so subscribers added at any time get the sender and arguments.

In RetrieveXmlStyle, WallWidth is parsed with int.Parse. The value is probably a float that gets saved with a fractional part, and then loading throws. I'll switch to float.Parse. Marker settings are also never read back, so I'll have MarkerProperties restore itself from its own XML node, found with SerializeUtils.QueryXml. I still need to check that the save side writes that node in the form QueryXml expects. Tests should cover three things: cloning into a freshly built style, where the per-type properties have not been touched, copies them correctly; a handler attached after Series is first read receives SeriesChanged; and saving then loading a style keeps a fractional WallWidth and the marker settings.